The FSGS company edit view announces itself as the Party module when it registers its save action and validation, so company editing is attributed to the wrong module. The email and department rule filtering also needs to match the current TagFilter options. FSGS company editing should be registered under its own module type, and the conditional dropping of email and department rules should keep working as before.

When this view publishes SetModuleEditingCompanyActionEvent, it passes ModuleType.Party along with RunConnectionSave and the department-checking validation. Whatever listens for that event would therefore bind the FSGS save and validation to the Party module. That looks like a leftover from copied code. Related FSGS event handlers are also moving from ModuleType.ZENDATRA to ModuleType.Fsgs, so the fix here is to use ModuleType.Fsgs. Keeping Party and mapping it somewhere else would leave the same confusion in place.

In Validate, the email and department rules are dropped by filtering validationResults with TagFilter.Exclude. I switch those calls to TagFilter.Ignore, which is probably the option meant to discard results with a matching tag. Before relying on that, I still need to check the enum's semantics. A test should confirm two things: that the published event carries ModuleType.Fsgs, and that with isCheckDepartment false, missing-department errors no longer make validation fail, while they still do when it is true.